In the DCI communication code, the list of path keys is named as if it held only discrete keys. In fact it merges keys from discrete data, macro variables, parameters, system variables and variables. The misleading name invites wrong assumptions when the loop is edited later. It should be named for what it holds.

Today the code builds one list, discreteNames, by chaining Union over the keys of discreteDatas, macroVariables, parameters, systemVariables and variables. It then loops over that list so each path can look up its value in every category, with null for any category that has no entry. The comment above it already describes the result as the paths, such as A, B and C in order. The variable name is the only thing that says "discrete". I will rename it to pathNames in its declaration, the null-and-count check, and the foreach. The name is local, so nothing outside this method is affected.

This is a pure rename, so behaviour stays the same. That includes the null-conditional at the head of the chain, which I am not touching here. It probably deserves its own look later. Existing tests should pass unchanged. A useful test pins the merged order from the comment's example: discrete {A}, macro {A, B} and parameters {C} give A, B, C.